Some code in the project refers to calculation types, request types and customer types under other names, such as PER_VISITA, ImportoOrario or PersonaFisica, and asks for a document export format. None of these names exist today, so that code does not build. They should work as plain synonyms of the existing values.

TipoCalcolo, RequestTypeEnum and ClienteTipoClass declare their members with implicit numbering. Other code uses different names for the same concepts: PER_ORE or ConImportoOrario for Ore, Societa or Aziendale for Azienda, ASL_Enti_Stato for PubblicaAmministrazione, and CompraLicenseBase for AcquistoLicenzaBase. The printing code also expects a Document.tDocumentExport type with a PDF member. I could rename every call site, but that spreads edits across modules. Instead I declare each synonym inside its enum with an explicit value equal to the original member. I put them after the existing members so the originals keep their numbers, and stored or compared values stay the same.

Duplicate values have side effects. Enum.GetValues returns those values more than once, and ToString or GetName on a shared value may give either name. Any combo box or description lookup built by looping over these enums still needs a look. For Document I add only a small class holding tDocumentExport with PDF, since that is all the printing code needs. A test should check that each synonym equals its original, that the original members keep their values, and that Document.tDocumentExport.PDF resolves.